When a believer is put on a free lamp position in 信眾燈位編輯, the new lamp saves, but the believer's own lamp lookup (查看燈位) does not list it. This happens because the record is not tied to the chosen group. A newly assigned lamp should show up in that lookup right away.

Today a free position, one with an empty 流水號_tb, reads the last serial and builds the next "D########" number as PA7. It then sets PA to 單號_tb.Text and inserts the 點燈明細表 row. The lookup SQL_個人燈位查詢 probably reaches lamps through a 點燈控制表 order carrying the 群組編號. Here no order is made with the picked group, so the new lamp stays invisible.

Reusing 單號_tb.Text would keep pointing at whatever order was loaded, or at nothing. Instead I give the lamp its own order, numbered with PA7 and dated today through PA1. I create it with the existing SQL_點燈_新增一筆點燈控制表, which writes an empty 群組編號. I then set the group with a new parameterized update that reads 群組編號_tb. The detail row is still inserted with PA, now equal to PA7. The test assigns a free position, runs SQL_個人燈位查詢 for GR000001 and 王小明, and expects exactly one row at that position.